Converting a Java class or interface to Python fails because the class-header cleanup step is still unimplemented and throws. Headers such as "public sealed class Shape permits Circle, Square" need their access modifiers, sealed/non-sealed and annotations dropped, plus any permits clause, while keeping the original indentation. Python has no place for these words.

Today FixupClass just throws NotImplementedException, so any class or interface header that reaches it stops the conversion. I need it to rewrite the header in place through the ref parameter. My plan is to split the trimmed header on spaces with the existing splitter _g1497._g1543. Then I find the first word that is the class keyword (_g662._g669) or "interface". Walking backwards from just before that word, I drop "public", "protected", "private", "sealed", "non-sealed" and anything starting with "@". Limiting the walk to the words before the keyword matters, so that a type or parameter name further along is never touched. I keep the dropped words in a set rather than matching each one inline.

After the class name, Python has nothing like "permits". I find its index and cut from there to the end. Last, I put back the leading indent from _g1497._g1518. One edge case: if neither keyword is present, FindIndex gives -1, the loop does not run, and only the permits cut applies. Tests should cover a sealed class with a permits list, an annotated interface, an indented header, and a header whose name looks like a modifier.